When a graph plays a car sound clip through the play-audio-clip action task, the task reports success at once instead of staying active. The sound's sector still has to reach the car, but the action should keep running until the graph leaves its state.

Today PlayLMQAudioClipActionTask sends the clip's starting sector to the toy adapter and ends right away, so one Run on a fresh graph comes back as Success. That makes the task act like a fire-and-forget call. Graph states that hold a sound for as long as they are active can't depend on it, because the action has already finished. What is wanted is for the task to stay Running and for leaving the state to be the thing that ends it. I'm keeping the send itself as it is: the sector still goes out through the adapter. Only how the task finishes changes.

The test PlayingACarSoundSendsItsSectorAndEnds gets a new name that says the task runs until its state is left. It should now expect NodeCanvas.Status.Running from the first Run. It should still settle the SDK and check that "40" reaches the core stub, so the sector is still proven to be sent. The test uses OneShot mode, so even a one-shot clip keeps the task running. Other modes probably need the same check. What happens to the sound when the state is left, whether it is stopped or allowed to finish, still needs a look. Related tests elsewhere are also being renamed or cut down, and I should check that they agree with this behaviour.